Teachers sometimes skip casting their spell in a block on a new day, because a cast is remembered only by day-of-month and block. So it wrongly matches a cast from the same day number in an earlier month. The set of remembered casts also keeps growing without limit. Separately, the end-of-class grading can fail when no effects were gathered even though students are present. Casting should happen once per block per calendar day, and grading should handle an empty result.

Right now `SpellCastingTime` stores `date` as an int filled from `scaledRealTime.Day`. That is only the day of the month. `CanCastSpell` checks `spellCastingTime.Contains` against that value. Once the simulated clock rolls into another month, the 5th of March collides with the 5th of February, and the teacher acts as if they already cast in that block. The fix I want is to store a full `System.DateTime` taken from `scaledRealTime.Date`, so only the calendar day counts and time of day is dropped. Since `Contains` compares struct values, two entries for the same date and block still match. Every entry from an earlier date is dead weight, so `TryToCastSpell` can prune them with `RemoveWhere(t => t.date != today)` before adding the new one. `RemoveWhere` means `spellCastingTime` is a HashSet, which it probably already is. A test should cover two days with the same day-of-month in different months, and check that the set stays small across days.

In the grading section, the guard checks `students.Count > 0` but then averages `allEffects`. `Average` throws on an empty sequence. That can happen when students exist but produce no effects. Checking `allEffects.Count` directly matches what the averages actually use. A test should run grading with students present and zero effects and confirm it does not throw.